The in-game background shows up solid black instead of merely dimmed, because its tint comes out black whatever the dim level. Separately, a GUITexture button whose touch is canceled (or whose finger lifts away while another finger is down) stays stuck in the pushed state and ignores later touches. Both should behave: the picture is darkened by its level, and the button recovers for the next touch.

Right now Background.Start sets the UITexture color to black with alpha equal to level. A UITexture tint multiplies the picture, so an rgb of zero blacks it out whatever the alpha. The intent was for level to act like the alpha of a black overlay. So I make the tint a multiplier instead: grey at 1 - level with full alpha. That matches the overlay result without adding an extra overlay object. It also keeps the existing meaning of level, so level 0.5 still darkens by half. The class summary and the inline comment need rewording to match. A test should put level at 0.25 and expect a color of (0.75, 0.75, 0.75, 1) after a short run.

In ButtonController, the touch path moves the button to pushed on Began. It only lets go when a release reaches the button, so a Canceled phase leaves it stuck at pushed. Its next Began probably isn't treated as a new push. When no touches remain and the state is still pushed, I drop the button back to normal without firing a callback, since nothing was actually released. hitTestResult still resets every frame. The test sends Began, Canceled, Began, stepping two frames each, and should count exactly two pushed callbacks with no engine exceptions.